In SetDateTimeAsync, the return statement wraps the successful date in a redundant explicit cast to a nullable DateTime inside the conditional expression. It adds noise and may draw an analyzer suggestion. It should be simplified, with the method still returning the date on success and null otherwise.

SetDateTimeAsync posts a SetTimeDateRequestMessage through _amberBleServer and reads the StatusCode of the reply. A missing response falls back to 1 through the null-coalescing operator. Only a status of 0 counts as success, and then the method returns the requested dateTime. Anything else returns null. The explicit (DateTime?) cast on the true branch was once needed so the conditional could settle on a common type with null. Newer C# infers that type from the method's return type, Task<DateTime?>, whose result type is DateTime?, so the cast is redundant.

I drop only the cast. Behavior stays identical: a null response still maps to failure, a nonzero status still yields null, and success still returns the same dateTime. This depends on the project's language version supporting target-typed conditionals, so the project settings still need a quick look. If an older version were in use, the cast would have to stay. No callers change. A test that covers status 0, nonzero, and a null response would pin down the unchanged behavior.